When a global index scrip record is read into its in-memory object and then written back, its last update time is lost. The read path keeps the timestamp, but the write path leaves the field at the structure's default value. Every save therefore wipes a value that was stored before. The write path should carry the last update time from the object into the stored record, like it already does for the other scrip detail fields such as Valoren, FTCode and IndexCode. That way a plain read-then-save round trip keeps the timestamp intact.

Two conversions sit side by side. One fills the InfoFeed structure's ScripDetail from the TickerPlant object's m_objTickerPlantGlobalIndicesScripDetail. The other goes the opposite way. The struct-to-object direction already sets m_nLastUpdateTime from ScripDetail.LastUpdateTime. The object-to-struct direction copies Valoren, FTCode and IndexCode, then moves on to the IndexName and IndexLName byte buffers, but it never sets LastUpdateTime. A comment in the read-side conversion even says so: on write, the field stays at the structure's default value.

The fix is to assign ScripDetail.LastUpdateTime from m_nLastUpdateTime in the object-to-struct method, right after IndexCode. That keeps the field order the same in both directions and makes the two conversions symmetric. I could also set the timestamp to the current time at write time, but that would change what the field means. The bug is that a stored value gets dropped, not that a fresh value is missing. Whoever updates the object can set m_nLastUpdateTime themselves. The plain copy matches how the neighbouring numeric fields are handled. The field is a value type, so no buffer allocation is needed. That differs from the IndexName and IndexLName arrays, which need new buffers.

The comment in the read-side method now describes behaviour that will no longer be true. I'll reword it to say the reverse conversion copies the value back, so a write keeps the stored value. The note below it about the destination byte arrays needing to exist with at least 21 and 41 bytes does not change. I haven't yet checked whether other code paths build ScripDetail structures without going through this conversion and might rely on the old default. That is probably not the case, but it is worth a quick search for LastUpdateTime usages.

A test should take a structure with a non-default LastUpdateTime and convert it to the object. It should then convert the object back to a fresh structure and assert that the timestamp matches. The same test should check that Valoren, FTCode, IndexCode and the name bytes still round-trip. A second case should set m_nLastUpdateTime on the object directly and confirm that the written structure carries that exact value.